The shared enums in DS_ServerClient no longer match what the client code expects, so it does not build. Player data, the string helpers and the billing manager use ContentsErrorCode, CashProgressState and ConsumeItemEquipType. They also use a NONE value on pet class and on a raid state, a TIMEOVER result, and a flag for dungeon plus stage. None of these exist yet. The shared file should define everything those callers use. Values that already go over the wire must keep their numbers, so the client and server still agree.

The file holds the enums shared with the server. Most members take their value from their position, as the note on the first existing enum says, so inserting a member shifts every later value. Several client types refer to names this file does not define. DSUtil shows server error messages by ContentsErrorCode. The billing manager walks a CashProgressState. Player data expects the usable-item slot type under the name ConsumeItemEquipType, with SLOT_1 style members. Until those exist, nothing compiles.

Some of the missing types are wholly new: broadcasting, cash progress, cash shop, the two chatting types, compose success, contents error codes and drop item types. I put them in alphabetical order ahead of the existing ones. BroadcastingType starts at 1 on purpose. The handler's default branch treats 0 as an item or pet gain, so 0 must stay free of any named type. ContentsErrorCode needs SUCCESS at 0. Each of its names also serves as the suffix of a "STR_CAUTION_" message key, so spelling counts more than looks. The odd spellings stay as they are, and so does AWSOME in ComposeSuccessType. The numbers for the new error codes have to line up with what the server sends. That probably holds if both sides list them in the same order, but it still needs a look.

For CashProgressState, order is the contract. Answers are compared with <= and >=, so each X_TO_SERVER step has to sit just before the X it sends, with NONE first. I document that on the enum so nobody later reorders or inserts a step without seeing what depends on it.

For the existing enums, I avoid shifting any value. PetClass gets NONE = -1 with an explicit number, so WAR stays 0 and the members after it keep their values. The raid state gets NONE appended after FIND, and the game result gets TIMEOVER appended after SYSTEM_FAULT. Both are at the end, so nothing earlier moves. SPOTSTAGE is defined as DUNGEON | STAGE rather than a literal, so it follows those two flags and sits below ALL = 15.

The slot enum is a rename, not an addition. I could keep UsableItemSlotNumber and add a second enum beside it, but two types for the same slots would drift apart and need casts at every boundary. I rename it to ConsumeItemEquipType and the members to SLOT_1 through SLOT_5. NONE stays -1 and MAXCOUNT stays 5, and I update the doc comment to match. Every remaining use of the old names elsewhere in the project has to move with it. I need to search for UsableItemSlotNumber and SLOT1 through SLOT5 to find them.

A test should hold the purchase order in place through the billing manager. Starting from NONE, NextStep should land on BUY_REQUEST_SHOP_TO_SERVER. An answer of BUY_REQUEST_SHOP should be taken, and so on through the consume steps. An answer for a step already passed should be dropped and leave the state as it was. So should an answer that carries INVALID_CASH_STATE. That test fails if anyone reorders CashProgressState. Smaller checks worth pinning are WAR still at 0, SLOT_1 at 0 with MAXCOUNT at 5, and SPOTSTAGE equal to 12.